The MemoryPack wrapper classes name their packable interface as the one in the MemoryPack namespace. They should instead implement the global IMemoryPackable<T> that the rest of the project now expects. This has to hold for every wrapper, including the ListShuffleActionNodePtr one, so that they stay consistent and keep building.

Right now Beyond_Gameplay_Actions_ListShuffleActionNodePtrForMemoryPack lists global::MemoryPack.IMemoryPackable<T> among its bases. It sits next to global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister, and it derives from the ListShuffle base wrapper. The wrappers should implement an IMemoryPackable<T> declared in the global namespace, and that is probably where the packable contract the project relies on now lives. So every wrapper has to point there. Any wrapper left on the MemoryPack one would drift from the rest, and it probably would not meet whatever contract the callers need.

The fix is small. I retarget only the packable interface to global::IMemoryPackable<T> and leave IMemoryPackFormatterRegister and the deserialize-wrapper interface as they are. Some wrappers use the short MemoryPack.* form and others are fully qualified, and each keeps its own style. I still need to check that the global interface's members match what this class already implements, and whether a `using MemoryPack` could make the name ambiguous. A build-level check should confirm that every wrapper implements the global interface and still registers its formatter.